In the Niemann strength geometry section for spline joints, the hub tip diameter and shaft tip diameter fields have their labels swapped. The hub value appears under the shaft caption and the shaft value under the hub caption. Users can read or enter the wrong diameter, so each field needs its own matching label.

In the GeometryData constructor, each field is built with AddNumeric and a resource string for its caption. HubTipDiam gets IDS_SplineJoint_Strength_Niemann_Geometry_ShaftTipDiameter, and ShaftTipDiam gets IDS_SplineJoint_Strength_Niemann_Geometry_HubTipDiameter. The two resource keys are simply crossed. The other rows (TeethNumber_z, ShaftRootDiam, and the two chamfers) pair each property with its own caption, so this looks like a copy-paste slip.

The fix is to give each property the resource whose name matches it. The other option would be to swap the properties themselves, or the values written into them. That would change which number feeds the strength calculation, which is wrong; only the captions are mislabeled. I should probably still check the resource text, to make sure the HubTipDiameter and ShaftTipDiameter entries really say hub and shaft in every localization. A test, or a manual check, should confirm that the field backed by HubTipDiam shows the hub caption and ShaftTipDiam shows the shaft caption, with the values unchanged.